The test player can tap confirmYes, confirmNo and messageOk even while their dialogs are closed. A test can then buy a car straight from the menu without going through CheckCarBuyMoney. Only buttons the player can actually see should take taps, so that the tests reflect real play.

Today the Scenes setup places confirmYes, confirmNo and messageOk directly under the ui root. Player.Do picks its target as the first active object with a matching name, so a tap on confirmYes fires BuyUpdateItem whenever that button exists, whether or not its dialog is showing. My plan is to parent these buttons to their tweened panels: the confirm dialog is panel 18 and the message dialog is panel 17. Player then treats anything under a UITweener whose factor is at or below zero as off screen, both when tapping and when listing buttons in Show. Hiding the buttons with SetActive instead would not mirror how the menu actually opens and closes its dialogs, which is by tweening.

The menu test should close the dialog, move to a locked car with carRight, and tap confirmYes. It should get "No confirmYes on the screen." The money label should stay 98000, and the isLocked flags should stay 0, 0, 1, 1, 1, 1. Then carLeft goes back before btnNext.